The licence activation page of the configuration wizard has no test that covers it as the wizard actually builds it from its own ComponentWiring. Nothing confirms that the page, once opened and reset, shows this computer's signature (the machine token written byte by byte in hex), or that an activation key the user types ends up in the wizard's shared model, where later steps read it. If the wiring or the page's bindings drift, the page could show a wrong signature or lose the key without anyone noticing. I want a test that pins both behaviours.

The wizard tests already run the wizard in its own domain, built by WizardDomain.Create from the real configuration. Helpers on that domain run tasks and return plain strings or ints across the boundary. RunPageManagers, for example, runs the page managing tasks, and one existing test swaps out ComponentWiring.xml to count them. No helper touches an individual page, so the licence activation page is never built and checked through the wiring.

I'll add a helper, OpenLicenseActivationPage, that does what the wizard does before it shows the page. It sets up the StackedApplicationContextProvider and runs ManageWizardPagesTask. It then fetches LicenseActivationViewModel from the ServiceProvider by its wiring name, calls Reset, and assigns LicenseActivationKey. It returns three strings: the page's ComputerSignature, the token formatted independently, and MainModel.CurrentLicenses.LicenseActivationKey. Returning a string array keeps the cross-domain call simple, as the other helpers do. I resolve the page through the container rather than constructing it, because the point is to check the wiring. The page probably gets its token through the new ITokenProvider interface, which TokenProvider now implements, and the same MainModel instance has to be shared with it.

For the expected signature I take TokenProvider.Instance.GetToken() and format it with BitConverter.ToString. I replace the dashes with spaces and append one trailing space, so each byte reads as two hex digits followed by a space. That trailing space is deliberate. The test should fail if the page's formatting changes, not quietly follow it. Reset must run before the key is set, because resetting after would probably clear what was typed.

The fact itself builds the domain with an unchanged config and opens the page with "KEY-1". It asserts that the signature equals the independently formatted token and that the model holds "KEY-1". The second assertion checks the key reaches the shared model, not just the view model's own field. The helper needs a using for the LicenseActivation namespace. The page's supporting pieces, such as IResetAvailable, MainModel and the property-change helper, must exist for this to compile and resolve. I still need to check that ComponentWiring registers LicenseActivationViewModel and MainModel under exactly those names.